The blood setting is not reliably kept between sessions. When the game starts, the blood toggle's first callback shows the saved value on the checkbox, but it can also overwrite that saved value. The saved choice should stay unchanged at startup, and each later toggle should still save.

Right now the `atStart` branch of `ToggleBlood` reads `showBlood` from PlayerPrefs and sets the `UIToggle` to match. It then clears `atStart` and falls through to the save code, which stores 1 or 0 from the `isChecked` argument. So the argument of that first callback, not the stored value, is what ends up saved. The current test even encodes this: its first click passes false, the checkbox reads checked, and yet `showBlood` is asserted to be 0.

The smallest fix is to return right after the load, so the first call only reads. I could instead save the value just loaded, but that writes for no reason and still mixes the load path with the save path. Setting `isChecked` from inside the handler might call `ToggleBlood` again. That probably does no harm, since `atStart` is still true by then and the nested call would only load the saved state again, but it still needs a look. A stored value other than 1 still loads as unchecked. I will update the doc comment and the test. The test should check that after startup the checkbox is checked and `showBlood` is still 1, and that each later toggle saves its value.